The sync folder drop-down misbehaves in three ways. Setting the sync name on a list that is already loaded overwrites the first folder, so a real folder disappears from the choices. If the account is switched through Init while folders are still loading, the old account's folders appear under the new account. After a failed load, a control that is hidden or not on a form never tries to load again. The list should keep its folders, show only the current account's folders, and retry after a failure whether or not it is visible.

Today the SyncName setter takes the prompt-only case into account: it adds the value when the list is still unloaded. It then always writes comboBox.Items[0] = value. With a loaded list, that replaces whatever folder sits first, so the user loses an entry and the list no longer matches the account. I want the setter to leave a loaded list alone. If the value is already present, it should only be selected. If it is not present, for example the prompt text, it should be inserted at position 0, the same way selection handling places it. The comments in the setter and the constructor that describe the "index 0 must exist" rule then need to say that it is the selection handling, not the setter, that indexes the entry. The bucket control has the same setter pattern, so it gets the same fix.

The load worker reads m_accountSettings directly inside DoWork. Init can replace that field while the worker runs, and the completion handler would then fill the list with folders for an account that is no longer selected. Locking the whole load would be heavy. Instead I capture the account next to m_loading = true, under the existing lock, and have the worker list folders for that captured value. On completion, if the captured account differs from m_accountSettings, I drop the results with ClearItems so the next drop-down loads the new account's folders. I still need to check that m_loading ends up false on that path, either through ClearItems or through code that runs after the if/else. Otherwise the next drop-down would never start a load.

In the error branch, ClearItems resets m_init, but the early returns for a missing form or a hidden control come before m_loading is cleared. A hidden control therefore stays stuck with m_loading true and never retries. Clearing m_loading right after ClearItems, before those returns, fixes this. The bucket control's error path has the same order and gets the same line.

Tests should cover four cases. Setting SyncName on a loaded list keeps every folder and selects the value. Setting a value the list lacks puts it first. Switching accounts during a load ends with a cleared list and a fresh load on the next drop-down. A failed load on a hidden control leaves m_loading false, so the next drop-down loads again.